Two faults in the generated visualisation code need fixing. If initialization throws part way through, every later attempt skips initialization, and the visualisation stays uninitialized for good. Separately, when a visual element has no input configuration, input handling throws. A failed initialization should be retried on the next call, and an element without an input configuration should be treated as having no configured input.

In the initialization routine, _bDuringInitialization is set to true after the message manager is pointed at this visualisation with filtering on, and after the type node collector setup. Nothing ever clears it. The finally block already turns filtering off, removes the current visualisation and calls AfterProcessing on TypeNodeCollector5. So when the body throws, the flag stays true, later calls treat initialization as already under way and skip it, and _bInitialized never becomes true. My fix is to reset the flag in that same finally block, after AfterProcessing, so it runs on both the success and failure paths. Another option is to clear it only in a catch, but that would leave the flag set after a normal run, and other code may read it. Putting the reset in finally matches how the other per-run state is torn down. The comment beside the assignment also needs updating to say the flag is reset.

In the input handling path, the result of GetInputConfiguration is passed to HasConfiguredInputByInputConfiguration, and then config.StandardInputhandling is read with no null check. A null configuration therefore throws. I guard that read with config != null, so no configuration simply means no configured input. HasConfiguredInputByInputConfiguration also receives null, and it probably handles that, but I still need to check it. Tests should confirm that an exception during initialization lets the next call initialize, and that an element with a null configuration leaves bUseInputConfig false without throwing.